Unchecking one power source in the power-source filter, right after ticking "All", wipes every selection instead of clearing only that entry and "All". The filter dialog's option lists come out unsorted even though they are meant to be sorted. A product model code of two or three characters makes the dialog throw, because the code reads its last four characters. Image export, the LED indicator painting and the filter dialog also create GDI objects and forms that are never released. Each option should leave the other selections intact, the lists should be ordered, short codes should not crash, and these resources should be freed.

The power-source checkbox combo has an "All" entry. When "All" ends up unchecked, the else branch loops over every item, unchecks it and sets the text to "All". That is correct when the user deliberately unchecks "All". But "All" also probably gets unchecked when the user clears a single specific item. In that case the same branch runs and throws away the rest of the selection. I need to tell these two cases apart. If "All" was deliberately unchecked, every other item is still checked, so getCheckedBoxItemsCount(comPowerSource) is at least Items.Count - 1. I only clear everything in that case. When one specific item was cleared, the count is lower, and the remaining checks stay as they are.

I prefer this to adding a flag for who triggered the change. It reads from state the combo already holds. The SQL-building side that treats a checked "All" as no filter is a separate concern and still needs a look. The test should tick "All" and then uncheck "380-415V/3Ph/50Hz". It should assert that the checked count is Items.Count - 2, since that item and "All" are cleared. It should also assert that a search still returns the models matching the remaining power sources.

In the filter dialog setup, powerList, refList, produceCodeList and productCodeList are sorted right after construction, while they are still empty. That does nothing. The sorts belong after the loop fills the lists and before Distinct. Distinct keeps first-seen order, so the result stays sorted. The produce-code extraction guards with option.Length > 1 but then takes Substring(option.Length - 4, 4). That throws for lengths 2 and 3. The guard must be > 3, so a value of exactly four characters still counts.

On resources, the image save creates a Graphics and a Bitmap and never disposes them. I release both once Save returns. The two LED paint handlers allocate a new SolidBrush on every paint. The stock Brushes.Yellow and Brushes.Blue need no disposal and fit better here than wrapping each brush in using. The filter form shown as a dialog is never disposed. The method has two exits, the early return when frm.IsOK is false and the return after the conditions are built, so both need to dispose frm.

The same patterns probably appear elsewhere in the project. There are tree-node drawing with new Font objects, another dialog path, and the same Length/Substring guard and early sort. Those should get matching fixes so the behaviour stays consistent.